The V6YY upload endpoints (the two picture-upload paths and the file upload) take the file name from the device and only check that it stays inside the temp images folder. A name that is a page the site runs is still written there. Such names should be refused with the usual "上传失败！" result, matching the other modules' upload endpoints.

Each of the three places builds filePath from path + tempImagesPath plus the client-supplied name: item.pic_name in the picture paths, param.file_name in the file upload. Each then calls IsFileInFolder. If that check fails, it sets bResult to false and errMsg to "上传失败！". That check only answers where the file lands, not what kind of file it is. So a name that stays in the folder but carries a server page extension passes. The fix is to add a second condition to the same if, so the existing failure branch and message are reused unchanged.

I will call the shared Command.BLFile.IsServerScript rather than keep a local extension list here. The other modules get the same OR'd condition, and one list avoids drift between them. I pass the full filePath, as the containment check already uses it. How it treats extension case, trailing dots or spaces is up to that helper, and it still needs a look. Tests should pin down four cases. A name with a server page extension fails with bResult false and "上传失败！". An ordinary image name still uploads. A name climbing out with ".." is still refused. The file upload path behaves like the picture paths.